When saving a player's profile fails partway, for example because a team name contains a character that XML cannot hold, the previously saved profile is lost. A failed save should leave the last good profile on disk so that loading it still returns the old career data.

Today the save routine builds the path to the player's .xml file, deletes any existing file, opens a new FileStream with FileMode.Create and serializes PlayerData straight into it. If XmlSerializer throws midway, as it does on a control character in a team name, the catch hides the profile notice. By then the old file is already gone, and only a truncated one is left. Deleting first is the cause. I'll serialize into a MemoryStream, and only after serialization succeeds delete the old file and write the bytes with File.WriteAllBytes. A temp file plus rename would also work, but buffering in memory is simpler for a profile this size. The closing Flush and Close then apply to the memory stream.

A test should save a career with a known iTotalEcoScore. It should then create a team named "\u0001", save again and dismiss the error. Loading the profile should still return the original score.